In the radio search view model, the result of the "SearchRadiosDB" call is held in a local variable misspelled as "serach". The typo makes the search path harder to read and search for. It should be spelled correctly, with no change to behaviour, as part of a wider naming cleanup across the view models.

The search method builds a parameter dictionary, adds the player id, and awaits ApiService.GeneralGet for "SearchRadiosDB". It returns early if the cancellation token was triggered during the request. If IsSucces is false, it clears IsLoading and shows an error dialog. Otherwise it takes Result as the list of radios. The local holding that response is named "serach", which is just a typo. I'm renaming it to "search" at its declaration and its two uses. The IsSucces property belongs to the API response type, so I leave it as is; renaming it would mean touching the shared result class and every caller.

This is a pure local rename with no behavioural effect. The cancellation check, the error dialog and the IsLoaded reset stay exactly as they are. No test is needed beyond confirming the project still builds. I should also check that no other "search" local in the same scope would clash with the new name.